Several online-game behaviours are wrong. The player-name check lets mixed-case spellings such as "superaDmin" through, when any spelling of "admin" or "bonecracker" should become "FOOL". If I leave a game while offline, the next game's lost connection no longer shows Game Over. Pressing R while the car is in the air leaves the camera not turning with the car after it lands. The home-scene shop wheel stops visibly spinning. Listing mode also needs to be settable at startup, and it should never spawn a car.

Today the name filter in RCC_PhotonManager tests three fixed spellings of each word, so "Admin" and "ADMIN" are caught but "superaDmin" is not. I lower-case the name and test "admin" and "bonecracker" against it. In RoomNameFilter I swap "superadmin" for "superaDmin", so the case that used to get through is the one checked. Matching on a lower-cased string catches every spelling at once, which adding more variants to the list never would.

The Game Over problem comes from DisconnectOnPurpose. The flag is cleared only in OnDisconnectedFromPhoton. If the player goes home from settings while offline, the flag is probably set, but no disconnect callback ever runs because nothing was connected. The flag then stays set and swallows the next game's real disconnect. I also clear it in ConnectToServer, right after the deliberate Disconnect, so a stale flag cannot last into a new connection. The test runs that exact path: start with --android and --no-network, leave through SettingsHome, go through the name and language screens, then set AndroidJavaObject.NetworkAvailable to true. It then plays, presses home, and expects "TitleTxt: Game Over".

For listing mode, setting GlobalsSingleton.Instance.listingMode after the Session is built may come too late: the manager could already have acted on the default. I would rather have the flag on the GlobalsSingleton prefab from the start. The harness gets a --listing option, and Prefabs.Register takes that value. The test then asserts spectator mode, no room, and also that no RCC_CarControllerV3 exists.

The shop wheel adds to transform.eulerAngles around x. Pitch read back from eulerAngles folds near ±90, so the wheel can get stuck there while x is still non-zero. That is why the old assertion, eulerAngles.x not equal to 0, passed while the wheel looked frozen. Using transform.Rotate fixes it. The test compares Wheel0's forward vector now and after another 0.3 seconds and requires a dot product below 0.98, which proves real motion.

For the in-air reset, the test drives the camera directly: SetCamInAir true, press R, SetCamInAir false, then drive up+right and up. It asserts that the car's forward and the follow camera's forward agree with a dot above 0.8. Where the reset leaves the in-air state stale still needs a look in the camera code.